The overview screen for vehicle unit data builds several small nested tables inside the main overview table: registration nation and number, minimum and maximum downloadable time, and the card type, issuing member state and card number group. These nested tables have numbered throwaway names, so a reader cannot tell which table is which without tracing where each one is placed. This makes the layout code hard to follow and easy to get wrong when it is edited. The screen should look and behave exactly as it does now, but the code should say what each nested table holds.

Right now the overview layout fills `overviewTable` row by row. Most rows pair a label with a single read-only textbox. Three rows instead hold a nested `TableLayoutPanel` built with `controls.GetTableLayout(2, 2, 40, 60)` and zero margin. Row 1 holds the vehicle registration identification, with Nation and Number labels next to `textboxes[1]` and `textboxes[2]`. Row 3 holds the downloadable time, with minimum and maximum labels next to `textboxes[4]` and `textboxes[5]`. Row 6 holds the full card number, with card type, issuing member state and card number labels next to `textboxes[8]` through `textboxes[10]`. These panels are called `tl1`, `tl2` and `tl3`, and nothing in those names ties them to what they hold.

The names are the whole problem. When I read `overviewTable.Controls.Add(tl2, 1, 3)`, I have to scroll back to learn that `tl2` is the downloadable-time block. A bad edit here, such as adding a textbox to the wrong numbered panel, would still compile and would only show up as a misplaced field on screen. I'll rename them `registrationTable`, `downloadableTimeTable` and `fullCardNumberTable`, after the label each one sits beside in column 0 of the overview.

I thought about pulling each nested block into a helper method that builds and returns the panel. The three blocks have the same shape, so a helper is tempting. But it would also move the `textboxes[n]` assignments behind a call and change the structure of code that readers already scan by its indentation. Renaming keeps every construction step, index and cell coordinate exactly where it is, so I can check the behaviour is unchanged just by reading it. That is the right scope for this pass.

The full-card-number panel needs care. Its comment says it declares two rows but holds three label and textbox pairs, with row 2 added beyond that count. I am deliberately leaving that as it is here, because changing the row count changes the layout, and this work should change names only. It deserves its own look afterwards. I will keep the comment above the renamed declaration, since it still describes this panel. Because the local variables are scoped to this method, the new names can't clash with anything elsewhere. I only need to make sure every use of `tl1`, `tl2` and `tl3` in this method is updated and none is left behind.

The card insertion and withdrawal view in the same namespace uses the same numbered pattern (`tl1` through `tl4`) for its two-column, one-row panels. It should get matching descriptive names in the same pass, such as names for the card type and nation pair, the card number and expiry pair, insertion, and withdrawal, so the two screens read the same way. Nothing outside these methods refers to these locals, so no other code has to change.

A test should pin down that the layout is the same. For cells (1,1), (1,3) and (1,6) of `overviewTable`, it should check that each holds a nested `TableLayoutPanel` with zero margin. It should check that textboxes 1 and 2, 4 and 5, and 8 through 10 sit in column 1 of the matching nested panel at the same rows as before. It should also check that the single textboxes, such as `textboxes[3]` at (1,2) and `textboxes[6]` in row 4, are untouched.